Code and tests compare DataSystemID against bare numbers such as 3 for zalmeNia and 1 for RENRATRA, and comments have to explain what each means. This is easy to misread and easy to get wrong. Every comparison and fixture should name the data system it means instead.

In this test, the AdultSurveySchedule is built with DataSystemID = 3. That 3 means zalmeNia, but only the convention spread across the forms and tests says so. The forms are worse. The main form branches on DataSystemID == 3 and == 1 with trailing comments like "3 is zalmeNia". frmPostExtract and the data-system combo handler carry whole comments just to explain the literal. A named value from SystemConstant.DataSystemID, cast to int because DataSystemID is stored as an int, makes each check self-describing and lets those comments go. I prefer using the existing constants in ixnoLio.Constants over a local const in each file, because they give one shared source for the ids.

The numeric values are unchanged, so behaviour should not move. I still need to confirm that zalmeNia maps to 3 and RENRATRA to 1 in the enum. Each touched file needs the constants namespace in scope. The existing tests, which still insert facilities and schedules for zalmeNia, should pass as they do now. That is the check that the mapping is right.